The test project repeats the same helpers in several test classes: the unique-name generator and the quiz-answer writer exist as near-identical private copies. Copies like these drift apart over time. Each helper should exist once, in one shared place, and every test class should use that single version.

DataLayerTests already has a private Unique(prefix), which appends the first 10 hex characters of a new Guid, and a private Answer(user, question, right), which saves a ProductQuizUserMobileAnswer. The admin-site test class has its own Unique with the same body. The report test class has its own Answer and also builds user names inline with the same Guid expression. The plan is to keep the DataLayerTests versions as the single copy and change them from private to internal, so the other classes in the same test assembly can call DataLayerTests.Unique and DataLayerTests.Answer. I am not creating a new helper class because that adds a file just to move two methods, and making them internal keeps them out of any public surface.

In the other classes, the duplicate copies go away and their calls point at DataLayerTests. I need to check that the report class's Answer fills the same fields as the one in DataLayerTests, such as ProductQuiz and the "certa"/"errada" item, before I delete it. No new test is needed. The existing tests should keep passing with unchanged results.